The confirmation dialog that asks whether to close while a test is running shows its question and its Yes/No buttons in English only, because the text is fixed in the form's designer code. Translators cannot supply other languages for it. The dialog should take these three texts from localizable resources, so it follows the UI culture like the rest of the application.

Right now InitializeComponent in FormCheckStop hard-codes the text of three controls. lblQuestion gets "The test is running. Close anyway?", btnYes gets "Yes" and btnNo gets "No". Those strings are compiled in, so no satellite assembly can override them. I want the form to work the way the WinForms designer works for a localizable form. I create a ComponentResourceManager for typeof(FormCheckStop) at the top of InitializeComponent and call ApplyResources on each of the three controls with its name as the key. That needs System.ComponentModel imported. ApplyResources fits better than a hand-written ResourceManager lookup of a single string. It matches what the designer itself emits, and it lets a culture-specific resx override other properties later without touching code. I leave the location, size, alignment and visual-style settings as they are.

The code change alone is not enough. The form's neutral .resx probably needs entries lblQuestion.Text, btnYes.Text and btnNo.Text that carry the current English strings. If it lacks them, ApplyResources finds nothing for those keys and the controls likely lose their text, so I still need to check that resource file. Translated resx files can be added per culture afterwards. A test should show the dialog under the default culture and confirm the label and both buttons still read exactly as before. It should then switch CurrentUICulture to a culture that has translations and confirm the translated texts appear.